The `TestResult` values are being renamed across the project. This Power Transfer Phase test (V_1_3_3) checks the tester's ADT/2o data packet, the RP/0 CE ADT/2o sequence and the BSUT response. It still refers to the old member names, so it will not build against the renamed enum.

Update this test to the new names without changing any outcome. Every path must report the same verdict and description as before, so the ADT/2o results stay consistent with the sibling ADT/2e test and the rest of the suite.

This test records its verdicts with `TestResult.Pass`, `TestResult.NotApplicable` and `TestResult.NotExecuted`. Those verdicts cover:
- the outer "could not capture complete messages" branch;
- the phase check;
- detection of the ADT/2o packet;
- the RP/0 check inside the sequence;
- the `subResult.Count > 1` sequence check;
- the BSUT response check.

The enum these refer to now spells its members in upper case: `PASS`, `FAIL`, `NA` and `NOT_EXECUTED`. That is what the sibling ADT/2e test and the V_1_3_2 ADT/6o and ADT/6e tests are moving to, so this file has to follow or the project stops compiling.

The mapping has to be strictly one-to-one. `Pass` becomes `PASS`, `NotApplicable` becomes `NA`, and `NotExecuted` becomes `NOT_EXECUTED`. The one trap is the difference between generations. The V_1_3_2 tests use `Fail` in the places where this V_1_3_3 file uses `NotApplicable`, so there is a temptation to "normalise" some of these to `FAIL` while I am here. I won't. A tester-side problem in this file reports not-applicable today, and it has to keep doing so. That includes a nonzero RP, a missing ADT/2o, a broken sequence and no response observed. Changing that would alter reported verdicts, and that is not the job.

I could ask for the old names to be kept as aliases on the enum, so this file would keep compiling untouched. I don't want that. Two spellings for the same verdict would drift back into use, and the sibling files are already being moved to the new names. Renaming call sites keeps a single vocabulary, and the compiler flags any reference I miss.

The control flow is not touched, so its quirks stay exactly as they are.
- The `subResult.Count > 1` check still runs after the RP/0 check and replaces that check's verdict and text. The comment above it says so.
- In the response branch, `ADT_2p` or `ADT_2ch` gives a pass, and `ADD_2oa` or `ADT_2chw` gives not-executed.
- Any other response type leaves `qITest_ResponseADT2e` with its default result but still writes its description.

None of these branches gets a new verdict. Only the identifiers change, and the descriptions, index/timing mapping and `AddTest` calls stay as they are.

Beyond this file, everything else that references the old member names needs the same substitution. That includes the ADT/2e counterpart and the V_1_3_2 ADT/6o and ADT/6e tests. It probably also includes other test files and any reporting or serialisation code that switches on `TestResult`, which I still need to search the project for. If anything converts the enum to text by its member name, the rendered strings will change with the rename. That is worth a look before shipping, but it belongs to the enum change rather than this file.

For verification, the first bar is a clean build. Beyond that, a test should feed captures that drive each path and assert the recorded verdicts match what they were before the rename.
- With no phase messages, the phase result is not-applicable.
- With ADT/2o present, both the phase and packet results are pass.
- A nonzero RP with a single `subResult` entry still ends as pass on the sequence, because the later check overwrites the RP verdict.
- Multiple `subResult` entries end as not-applicable.
- An `ADT_2p` reply gives pass, an `ADT_2chw` reply gives not-executed, and a missing reply gives not-applicable.

Pinning these keeps the rename honest.